While a dialogue box is on screen, the whole game freezes. The player, enemies, bosses, projectiles, effects and camera all stop updating. Only the story's next step should wait for the dialogue to close. The rest of the world should keep running, so dialogues don't stall gameplay.

In updateGame, after the game keys and the cut-scene update, there is an early return when showDlg is set. Because of it, nothing after that point runs while a dialogue is up. That skips updateTrigger, and also updateChar, updateNj and everything after them: the player, enemies, bosses, projectiles, effects and the camera. The return was probably meant to hold only the story back until the dialogue is dismissed, but it stops everything. I'll drop the early return and fold the dialogue check into the existing guard, so updateTrigger runs only when neither cutScreen nor showDlg is set.

I keep the check that clears trigger once triggerStep reaches the end of triggerActivateTypes[currentTrigger] running every tick. It only ends a finished trigger and does not advance the story. The doc comment needs rewording to match the new behaviour.

Letting the player move during a dialogue may have knock-on effects, such as input that both dismisses the dialogue and moves the character. That still needs a look. A test should confirm two things while showDlg is true: triggerStep does not advance, and enemy or projectile positions still change.